Code that holds an IfcDuctSegmentTypeEnum, or one of the other IFC enum interfaces, through the interface type cannot read or set its value. Callers have to cast to a concrete schema class. They need value get/set on the interface itself so enum handling works across schema versions.

Today IfcDuctSegmentTypeEnum extends CloneableObject, java.lang.Cloneable.__Interface and RootInterface. It also declares a nested static class, which per its Implements attribute implements the enum interface, RootInterface and TypeInterface. None of those parent types gives the interface itself a way to get or set the enum value, so generic code that walks IFC attributes has to know which concrete nested class it has. I want the interface to declare setValue(object), setValue(string) and a getValue() that returns java.lang.Enum. Callers can then stay on the interface type. Returning java.lang.Enum rather than a schema-specific internal enum keeps the signature the same across schema variants. The two setValue overloads handle both an enum instance and its textual name.

The same three members go on the sibling enum interfaces, such as IfcDoorTypeEnum, IfcElectricHeaterTypeEnum and IfcFastenerTypeEnum, so the contract is uniform. Each implementing nested class must already provide matching public methods or it will not compile; I still need to check that. A test should set a value by string and by enum through the interface reference and confirm getValue returns it. It should also pin down what happens with an unknown string.